The message centre cannot show its topics as rows in the help-centre menu list, because a row only knows its icon and flow type. Each row should carry its topic's id, title, code, questions, the page it opens and whether it is offered, and selecting it should lead to that topic.

Today `MessageSupportModel` holds `IconSource`, `ShowIcon` and `FlowType`, nothing about a topic. The new `MessageCenterCollection` constructor turns each `SecondTierMenu` of a `HamburgerMenu` into a `MessageSupportModel` row. It fills `Identifier`, `Title`, `MenuCode`, `ChildLinks`, `SecondTierPageName` and `IsAvailable`, so the model has to gain those properties. The property is named `MenuCode` rather than `Code`, and it maps to `SecondTierMenu.Code`.

When a row is tapped, the list hands back a `MessageSupportModel`, but navigation to the second tier works with `HamburgerMenuModel.SecondTierMenu`. I am adding an implicit conversion to `SecondTierMenu` so the reverse mapping lives in one place instead of being copied at each call site. `ChildLinks` is passed by reference, not cloned, so the row and the menu share one question list. A menu whose `SecondTierMenuLinks` is null gives the collection a null row list, and that still needs a look. A test should check that a topic goes from the menu into the collection and back through the conversion with its id, code, title, questions, page and availability unchanged.